A second swipe down on the doner machine while a slice is still being cut starts another cut. The result is extra "cut" and "doner_cooking" events and a broken state flow. One swipe down should cause exactly one cut, and any further swipes during that cut should be ignored.

In DonerMachine's ReadyState, HandleGesture starts the Cut coroutine on every Swipe.DOWN while isSlice is true. The state only advances through NextState once the cut animation finishes, so ReadyState stays active during the cut. A second down swipe in that window starts a second coroutine, which posts "cut" again and later calls NextState a second time. I probably can't prevent this by advancing state at once, because the cut is meant to wait for its animation before moving on. The simplest fix is a per-state isCutting flag: set it when the cut starts, and refuse further DOWN swipes while it is set. Each new ReadyState starts with the flag cleared, so the next slice still works. The LEFT branch for turns stays as it is.

The existing machine test should pin this down. In the second round, after the left swipe, I'll swipe k.DonerSwipe down twice. Then I'll assert that "post cut" and "post doner_cooking" each appear exactly once in the log, counted with Regex.Matches. The slot count of 2 and FireOn should still hold.